The arena list screen stores its cached list-item prefab in a field named tmpObj. The name says nothing about what the field holds. It also collides with a local variable of the same name inside the prefab-loading helper, so readers can confuse the cached field with the local. The lobby table screen and the contest list screen use the same vague tmpObj naming. I want these names to describe what they hold, with no change in behaviour, so the list-building code is easier to follow and change.

In Scene_ArenaList, the private field tmpObj caches the "prefabs/cards_yuan" prefab. It is loaded when null during setup and cleared in OnDestroy. Separately, loadPrefab(int iCnt) declares its own local tmpObj, which hides the field. That local holds a fresh Resources.Load of the same path, gets instantiated under tableGrid with NGUITools.AddChild, and supplies the new object's name. Because the field and the local share a name, a reader cannot easily tell which one loadPrefab actually uses. Nothing is broken at runtime; the problem is that the code is hard to read.

I'll rename the field to arenaItemPrefab and the local to prefab, so the two names no longer clash. I considered making loadPrefab reuse the cached field instead of calling Resources.Load again. That would be a behaviour change, though, and it would need a null check on the field, so I'm keeping this purely a rename. The null-return path stays the same, and so does the object naming, which comes from the loaded prefab's name.

The same cleanup applies elsewhere. In Scene_Table, tmpObj becomes lieBiaoPrefab, for the "prefabs/lie_biao" prefab. In Scene_ContestList, tmpObj becomes cards2Prefab, and the misspelled signGOBmageBtn becomes signImageBtn. Each renamed field is private, so only its own class references it. The compiler will catch any reference I miss. No test needs new assertions. The check is that the arena list, rank list and contest list still populate exactly as they did before.